When a looping level comes back around, road paving carries on from where that level's spawner stopped last time rather than from the level's start. Also, if the bonus-scene exit signal arrives twice, paving restarts a second time from the player's position. Both break the road layout.

Right now, advancing to the next level asks levelTracking for the next level and looks up its spawner through GetLevelSpawner. The spawner is probably cached per RoadSegmentsLevel, so a loop level's spawner still holds its progress from the last time it was laid, and paving picks up partway through. The fix is to rewind the spawner at the moment it becomes current, which means adding a ResetProgress method on LevelSpawner. Doing it there covers every level switch. Resetting after a level finishes would miss spawners that were never fully laid.

OnPlayerExitBonusScene clears holding and resumes paving from the player's current position even if it was not holding. A repeated exit signal therefore re-anchors the road a second time. Returning early when holding is false makes only the first exit count. Tests should check that a revisited loop level starts at its first segment, and that a second exit call leaves the road unchanged.